The Criteria class, which builds WHERE clauses for the data-access layer, is hard to read and easy to break. Each condition's field, operator and conjunction sit in an untyped string array, and its value sits in a separate list that must stay in step by index. Each condition should be held as one named record. The generated SQL and parameters must stay exactly as they are.

Right now Add pushes a three-element string array of field, operator and conjunction onto _items and pushes the value onto _values. ToWhereClause walks both lists by the same index and reads positions (0), (1) and (2) out of each array. Nothing ties the two lists together except that every Add happens to append to both. Nothing in the code says what index 2 means, so a reader has to look back at Add to work it out. I want each condition to be one unit: a small private Structure holding Conjunction, Test and Value, in a single list. I prefer a named structure to a Tuple because Item1 and Item2 would keep the same opaque naming. I fold field and operator into Test because they are only ever emitted together, separated by a space. A structure is fine here because elements are only read back, never changed in place.

The output has to be byte-for-byte identical. The first condition still gets " WHERE " and its conjunction is ignored. Later conditions are prefixed by their conjunction, and an empty or Nothing conjunction still defaults to "AND". Parameters stay named "@criteria" plus the index, and an empty Criteria still returns an empty string. Tests should pin the exact clause text and parameter names and values for zero, one and several conditions, including an empty conjunction and an explicit "OR". Callers such as MultiHospitalBLL pass a Criteria through unchanged and probably need no changes because of this class.